Two problems block the move to the current XNA/MonoGame framework. The sprite manager's drawing call uses a SpriteBatch.Begin overload that the framework no longer has. Also, a two-player game crashes instead of ending when player one's bomber is gone. Sprites should keep drawing front to back with alpha blending, and losing player one should end the round as a loss.

Draw opens the batch with the older Begin form that takes a blend mode, a sort mode and a save-state mode. The current framework takes a sort mode and a BlendState instead. I am keeping FrontToBack sorting and alpha blending, so layer depths and transparency stay as they were. This belongs with the other porting work: the GamerServices and Storage usings go, and the game asks for an 800 by 600 back buffer.

The two-player end check reads the first two entries of spriteHard. If bomber1 is not a Bomber, the lose test correctly sets end2plose. The next line then casts bomber1 to Bomber anyway, and that cast throws. The following line also lets a missing bomber2 set end2pwin even when player one is already dead. I am guarding both win tests with a check that bomber1 is a Bomber. A win can still override the lose result in the same frame, as the comment intends, but only while player one is still alive. The guardian-specific line is now covered by the broader one, and I am keeping it, with the same guard.

Tests should pin these cases:
- bomber1 gone gives end2plose with no exception.
- bomber2 gone while bomber1 lives gives end2pwin.
- both gone in one frame gives a loss.